Converting raw camera bytes to an image leaks memory. For every supported format (Mono8, RGB8 packed, BGRA8 packed), the converter loads the bytes into an intermediate image, clones that to the requested pixel type, and then never disposes the intermediate. Code that converts many frames, such as a live camera feed or a detection-drawing loop, holds twice the pixel memory per frame until finalization catches up. The returned image and its pixels should stay exactly as they are today. Every intermediate buffer should be released as soon as the result exists.

Right now each case in the pixel-type switch calls Image.LoadPixelData with the source layout (L8, Rgb24 or Bgra32). It checks the result for null, throwing InvalidOperationException with the format's message, and returns CloneAs<TPixel>(). The loaded image is a local variable that nobody owns once the clone comes back. It holds a pooled pixel buffer, so dropping it without Dispose keeps that memory until the finalizer runs. That is the leak. It affects both the guarded cases (where TPixel already matches the source type) and the unguarded ones, because both clone.

The smallest fix is to declare each loaded image with `using var`. That disposes it at the end of its scope, after CloneAs has produced an independent copy. In a switch section, `using var` needs a real block for its scope. Otherwise the declarations would all share the switch scope, and the compiler rejects a using declaration there. So I wrap each case body in braces. I considered a second approach: in the guarded cases, return the loaded image directly through a cast instead of cloning, which would skip both the copy and the disposal. That changes the ownership story per case, though, and needs an awkward generic cast. Keeping every path as "load, clone, dispose" makes them uniform, and the header comment can say exactly that. The null checks stay. Throwing from inside the using scope is fine, since disposal of a null reference is skipped.

One edge case: the clone must be fully materialized before disposal. CloneAs returns a new image that owns its own buffer, so disposing the source afterwards cannot corrupt it. The default branch is unchanged, and unsupported codes still throw. Callers should probably be reviewed too. For example, the YOLO marking helper builds an Rgb24 image before it resolves the "Microsoft YaHei" font, and that lookup can throw, so it makes sense to move the image creation after the font lookup so nothing is allocated on that failure path.

Tests should pin down that the returned image is still usable after conversion for each format and for both matching and non-matching TPixel. They should check dimensions and a few known pixel values, which proves the disposed source did not share a buffer with the result. They should also confirm that unsupported pixel codes still throw.